The measurement viewer shows the refrigerant filling amount in a temperature unit (Kelvin, Fahrenheit, Rankine or Celsius) picked from the refrigerant preference. That is wrong, because the filling amount is a mass. It should appear in the mass unit the user picks in settings, and the preference values should follow the order of that list.

Right now the code reads DBConfig.PreferedRefrigerant and maps it to a temperature unit. "0" and any unknown value give Kelvin, "1" gives Fahrenheit, "2" gives Rankine and "3" gives Celsius. The filling amount is then converted from its ISO value into that unit and formatted. Converting a mass into a temperature unit makes no sense, and the conversion probably fails or gives nonsense. I keep the same switch and the same fallback, but map the values to mass units in the order of the settings list: "1" to Unit.Gramm, "2" to Unit.Oz, "3" to Unit.Lb. "0" and anything else give Unit.Kg, and the initial value also becomes Unit.Kg. The shape of the switch stays as it is, so the stored preference strings keep their meaning. I also rewrite the comment to describe the mass mapping.

I still need to check that the settings UI lists kilogram, gram, ounce and pound at indices 0 to 3. I also need to check that the ISO value is stored in kilograms, so that the Kg default is a no-op conversion. A test should pin each preference value to its unit, including an unexpected string falling back to kilograms. It should also check one formatted amount, for example 1 kg shown as 1000 g.